The nested class that holds each medical item slot in the Cool UI code should be named MedicalItemConent, because other parts of the project are expected to use that spelling. Its current name, MedicalItemContent, does not match, so those references cannot resolve. The project needs to build with the medical slots working as they do now.

Right now the UI class declares a public nested class, MedicalItemContent, with fields such as root and content. It also keeps a field mMedicalContent, an array of three of them, and fills it in the setup loop that runs while i is less than 3. I am renaming the nested type to the spelling expected elsewhere, even though it looks like a misspelling. The other option is to keep the current name and fix every caller. I am not doing that because the name the rest of the project probably relies on is MedicalItemConent, and changing only this file touches the least code.

Every use in this file has to change together: the class declaration, the element type and the allocation of the mMedicalContent array, and the constructor call inside the loop. Otherwise the file will not compile. I still need to search the whole project for any remaining uses of MedicalItemContent, including any lookup by string or reflection, because those would break quietly. A build check should confirm that everything resolves, and a quick run of the medical panel should confirm that all three slots are still created and filled in.